In the WCF payment test, the pool jurors fetched for payment sit in a separate local variable named `listed` that is used only once, when the calculation parameters are built. I want that step written inline so the test reads as a single expression. Test behaviour must not change.

Right now the test loads the pool, calls `pool.GetPoolJurorsForPayment` with the filter and the two `venire.JurorIsPaid...` flags, and stores the result in `listed`. The only use of `listed` is to set `PoolJurors` in the `PaymentCalculationParams` initializer, which goes to `venire.GetPoolJurorsForPayment`. Nothing later in the loop reads it, so the variable is just an extra name.

I'll move the call straight into the `PoolJurors` property initializer and drop the local. The arguments stay the same and the filter and the pool are still created first, though the call now runs after the `PaymentCalculationParams` object and its `Pools` list are built; the result is still passed in once, so the `calculated` results and the `answer` strings should come out identical. Removing the local is safe because nothing else in the loop refers to `listed`. This is a readability cleanup, so no new test is needed. The existing test should still pass and give the same output for both the WCF and non-WCF pools.